The lucky-draw reel hard-codes the number of prize types (6) and the speed drop (7500) in its sprite wrap, its deceleration step and its stop condition. Changing the prize set or the start and end speeds silently breaks the animation, so the reel stops on the wrong prize or at the wrong speed. These values should follow the actual configuration.

Each step of the reel increments rollingCount and picks the next sprite with (rollingCount + 2) % 6. It then lowers rollSpeed by 7500 divided by rollingCountTarget + 6 * rollCount. Rolling stops when rollingCount equals that same total. The comments explain the design: 7500 is the gap that takes the speed from its start value down to minRollSpeed, and 6 is the number of sprites in the reel. Both are literal copies of other settings, so a new prize type or a speed tweak leaves them out of sync, and the three uses of 6 can drift apart.

I will use one named item-type count for the modulo, the step total and the stop check, and compute the gap as maxRollSpeed - minRollSpeed. That way the speed lands on minRollSpeed whatever the tuning. I need to check the numeric types. The comment says "about 192.3", but if those fields are floats the division now follows float arithmetic. The sprites array still has to hold one entry per type. A test should pin down that rollSpeed ends at minRollSpeed and that the sprite left in the centre matches the target prize.